Several names in the app say something other than what they hold or do. The static flag that tracks whether NFC is on is exposed as `App.GetAppStatus`/`App.SetAppStatus`. That is easy to confuse with the unrelated "AppStatus" preference written by the lifecycle methods. The title bar and its callers should use accessors whose names say they are about NFC, with no change in behavior.

Today App keeps a private static `appStatus` boolean that only holds whether NFC is on. The title bar reads it through `GetAppStatus()` in `UpdateNfcStatus` to pick the nfc_on/nfc_off label and background resource. `UpdateNfcState` writes it back with `SetAppStatus` when the "NfcAdapterStatus" message arrives. The App doc comment already warns that this field is separate from the "AppStatus" preference and that neither updates the other. The shared name is a trap, so I am renaming the field and accessors to `nfcOn`, `IsNfcOn` and `SetNfcOn` rather than just adding more comments.

This is a pure rename, so every call site has to move with it. In this file that means the two reads in `UpdateNfcStatus`, the write in `UpdateNfcState`, and the comment in the subscription that names the setter. Other misleading names get the same cleanup: `getLocation`, `CheckForRTOGap`, `OnNoScanClicked`, `hideConnectionErrorPopupTryAgain`, the ReaderInfoPage tuple fields, and `BLUTOOTH_CONFIG_UPDATE_PAGE`. Handlers bound from XAML probably need their markup references updated too, which still needs a look. A test should confirm that the label and background still follow the set value.